The car-building code in our assets class keeps its own private helper for making a named empty child at a local position under a parent. Other scene-building code probably does the same thing in its own way. That duplication is easy to let drift: parenting, local versus world position, and the return type can quietly differ between copies. I want every empty child node of a car to come from the single shared scene-building helper. The car hierarchy itself must stay exactly as it is: the same names, the same parents and the same local positions.

Right now `Assets` has a private `Child(name, parent, at)` that creates a `GameObject`, parents it with `SetParent(parent, false)`, sets `localPosition` to `at` and returns the object. The car builder uses it for every empty node in the car. That covers `CenterOfMass`, the four `Spring` and four `Wheel` nodes, `CameraTarget`, the four `RaycastOrigin` nodes, and the AI's `Helper` and `Helper2`. The logic is generic scene plumbing and has nothing to do with cars. It belongs with the other scene-building code, which I expect already has, or should have, the same operation as `Scenes.Node`.

I will delete `Child` and call `Scenes.Node` at each of these sites instead. Keeping a thin private wrapper that forwards to it would only keep the indirection I am trying to remove. Before switching, I still need to check that `Scenes.Node` has exactly the same semantics. It must parent without keeping the world position, which is the `false` argument, and then assign `localPosition`. If it set the world position instead, every node would land in the wrong place once the car root moves. That would break spring raycasts, the centre of mass and the camera target.

The callers depend on the return type. They set `.layer` on the springs, call `AddComponent<SphereCollider>()` on them, set `.tag` on the camera target, and read `.transform` for the raycast origins and the AI helpers. So `Scenes.Node` has to return the `GameObject` itself, not a `Transform`. The helpers pass `Vector3.zero` and must still sit exactly on the root. The springs and wheels share the same `at` vector, so each spring and its wheel must still start at the same place.

The race tests build full cars, so they should catch any shift in node placement indirectly. A direct check would be stronger. It should confirm that after building a car, each named child exists under the car root with the expected local position, for example the camera target at `(0, lift + 1, 2)`. Related scene code is changing alongside this. The collision test now finds sparks by the name `Sparks(Clone)` instead of counting children of `SparksParent`, which suggests spark objects are probably no longer grouped under that parent. I need to keep that test consistent with whatever the sparks code now does.